Two view-model requests are never answered by the main window. When Git setup needs the solution package (.objosln) saved first, no Save As dialog appears. Help > Documentation does nothing. Both should work: Git setup should prompt for where to save the solution, and the menu item should open the bundled documentation.

In the main window's setup, view-model requests are wired to window-side actions. SaveSolutionAsDialogRequested already routes to OnSaveSolutionAs(vm), and the Git branch dialogs are wired nearby. The view model now raises two more requests, RequestSaveSolutionForGitSetup and RequestOpenDocumentationWindow, and nothing answers them. Git setup needs a saved .objosln to build the repository around. I route that request to the same OnSaveSolutionAs(vm) rather than writing a second save path, so both cases behave the same. I still need to confirm that the Git flow handles a cancelled dialog.

For documentation, I load the bundled library with DocumentationLibrary.TryLoadDefault() and open a DocumentationWindow owned by this window. If the Docs folder beside the Studio is missing, it returns null and nothing opens, which avoids a crash. I should check whether the user needs to see some message in that case. A test should check that the menu item opens the window when Docs is present and does nothing when it is absent.